The scripted game host console cannot press and hold at a screen point for a set time: only instant taps and short drags are possible. It also cannot skip a challenge by ID, and the screen report never says whether the player is zoomed in. This makes zoom-based gameplay and challenge flows hard to drive and check from a script. Add these abilities and list them in the command help.

The command dispatcher today offers `touch`, which calls `Touch` with the same start and end point and a duration of 0, and `drag`, which moves between two points over a fixed 10. Nothing lets a script hold a finger down for a chosen time. That is probably what zoom needs, and it is also the reason the state report should show zoom. I'll add `hold <x> <y> <seconds>`. It reuses `Touch` with identical start and end points and turns seconds into a count by dividing by `EngineLoop.FrameTime`. The cast to int truncates, so a very short hold can come out as 0, the same as a plain touch. For `skip <challenge>` I take the remaining text as the ID. It goes to `GameData.GetInstance().FindChallengeByID(...).SkipChallenge()`. An unknown ID will probably fail on a null result, and I still need to check how the loop reacts to that.

In the report I'll add a line when `gameplay.GetPlayer().IsZoomed()` is true. It gives `camera.fieldOfView` formatted with `CultureInfo.InvariantCulture` and no decimals, so the output doesn't shift with locale. The default help text has to list both new commands. A test should check that holding zooms the camera and the report then shows "zoomed in". It should also check that skip moves a named challenge forward.